The app's theme loading points at a single dictionary deep in the Privotec source tree. That location is wrong for the library's layout, and the drawing resources are never merged at all. Theme keys, including the drawings, should resolve from the library's Prefab theme dictionaries. Reloading the theme must not leave stale or duplicate merged dictionaries behind.

Right now InitializeResource.AppDefaultStylePaths lists only the PrivotecTheme.xaml pack URI. LoadResource loops over it and calls LoadResourceDictionary, which adds each dictionary to Application.Current's merged dictionaries. AppInit.InitTheme separately holds its own hard-coded copy of the same URI and tracks a single ResourceDictionary so it can swap it on reload. That gives two independent loaders, and both point at one path. I am moving the list to the Prefab/Resource/Themes Theme.xaml and ThemeDrawings.xaml pair and making AppInit read InitializeResource.AppDefaultStylePaths instead of its own constant.

If LoadResource kept merging too, calling it alongside InitTheme would add the dictionaries a second time, and InitTheme could not remove copies it never created. So I am emptying LoadResource. I still need to check its callers to see whether any of them rely on it. In AppInit, _theme becomes a list. InitTheme removes every tracked dictionary, clears the list, then adds one per path. A test should reload twice and check that each path appears exactly once among the merged dictionaries, and that a key from ThemeDrawings resolves.